The split-bill, table-access and move-order tests each set up the same shared front-end state by hand, and each restores it differently. The link to other systems and staff permission grants should come from the common test database setup, consistently and cleaned up on dispose. That keeps tests isolated and short.

Right now SplitBillTests saves clsUtilData.POSExportToOtherSystem in a field, replaces it in its constructor with a new POSExportDataToOtherSystem built on db.DbUtil and db.Conn, and puts the saved value back in Dispose. TableAccessTests sets the same global inside one test and sets it to Nothing on dispose. Because the export object is built on the FrontDatabase connection, its lifetime belongs with FrontDatabase. So I'll create it alongside the other clsUtilData setup in FrontDatabase's setup and clear it to Nothing in FrontDatabase.Dispose. Then SplitBillTests drops its constructor, the saved field and the restore, and Dispose only calls db.Dispose. Restoring a previous value seems pointless, since each test builds its own database.

MoveOrderTests inserts permission item 206 by hand because GrantPermission always uses ID 1. I'll give GrantPermission an optional permissionItemID that defaults to 1, so existing callers keep their behaviour. The tests should still pass when a paid bill completes, and no export object should outlive its connection.